The splash tests only check that each logo fades in to full opacity, fades out to zero, and that the splash finishes. Nothing checks how long a logo stays fully visible. If the hold time between fade-in and fade-out changes or breaks, no test catches it. We want a test that confirms the first logo stays at full opacity for about 1.2 seconds before it starts fading. Setting up a splash with its canvas and logos should also be easy to reuse across tests instead of living inside one test.

Today the whole setup sits inline in SplashFadesEachLogoInAndOutThenCompletes. That includes the SplashController GameObject, the Canvas_Splash child with its CanvasGroup, the two logo CanvasGroups, and the Host.SetBody hook that drives StateMachine<SplashController.State>.Update by stepping the state machine's enumerator. A second test needs all of it, so I'll move it into a static helper that takes the logos array, fills it in, and returns the controller. The existing test then creates the array, calls the helper and keeps checking alpha values through the same array. The enumerator is captured per call, so each splash gets its own sequence.

The new test calls Initialize and does one Update. Then it calls App.UI.Popup.Decide(), which is probably needed to get past a prompt the splash shows first. After that it runs Update for up to 400 frames, stopping when IsCompleted turns true, and counts the frames where logos[0].alpha is exactly 1f. Multiplying that count by Time.deltaTime gives the hold time.

Comparing against exactly 1f depends on the fade code clamping or setting alpha to 1 exactly. I'd want to confirm that, or the count will be zero. The expected range is 1.15 to 1.3 seconds, which allows for frame quantization at either end. The 400-frame cap keeps the test from hanging if the splash never completes, but the deltaTime used in the test harness still needs a check to be sure 400 frames covers the whole sequence.